In the deck-editing screen, each place that builds a god tile for the selection page stores the tile's GodGame component in a local variable named `cg`. The name is cryptic, and it reads like "card game" or a card-related holder, which misleads anyone maintaining the god-handling paths next to the card-handling ones. Rename that local everywhere it is used in these god-tile blocks to something that clearly says it holds the god's game component. Behaviour must stay exactly the same. The goal is only readability and consistency with the surrounding `godGO`, `god` and `dragGodPage` names.

Each god-tile block in EditDeckScreen does the same thing. It instantiates `godPrefab` and scales it to 1.15 on x and y. It fetches the `GodGame` component into a local called `cg` and calls `SetDeckGod(god)`, then names the object after `god.id`. Next it walks `listGodGameInCurrentDeckPart1`, and if a non-null entry's `deckGod.id` equals the new tile's `deckGod.id`, it calls `SetColorGray()` so gods already in the deck appear dimmed. After that it wires up a `DragGodPage`, which either is added before the fetch or receives a radio button afterwards.

The trouble is only the name. `cg` sits next to well-named locals like `godGO`, `dragGodPage` and `current`, and it is unclear what it abbreviates. In a screen that probably also handles cards, it is easy to misread as a card object, and that makes these near-duplicate blocks harder to scan. Calling it `godGame` matches its type, `GodGame`, and the `godGO` naming pattern.

A tempting larger move is to merge the seven copies into one helper, because they are nearly identical. I am not doing that here. The blocks are not quite the same. The first one positions tiles by `i % 5` and adds `DragGodPage` after the gray check, while the later ones add it before fetching `GodGame` and then call `AddRadioButton(radio, isDestroying)`. Pulling them together would change ordering and control flow that I would want to review separately. A pure rename carries almost no risk and keeps this change easy to review.

Scoping is the main thing to watch. Each `cg` is declared inside its own block, so renaming it cannot collide across blocks. I do need to check that no `godGame` already exists in any of these scopes, such as a field or an outer local of the same name. A field would be shadowed quietly and could cause confusion, and an outer local would be a compile error. I also want to make sure I catch every use inside each block: the declaration, the `SetDeckGod` call, the `deckGod.id` comparison and the `SetColorGray` call. A missed one would fail to compile, which is at least loud. The inner loop variable `current` stays as it is.

Nothing outside these blocks should need to change, because the variable is local and never escapes. Anything that finds the tile later would do so through the GameObject name or the component, not through this variable. Still, if there are other methods in the file, or elsewhere, that use a `cg` name for a `GodGame` in the same pattern, it would be worth a look to rename them for consistency. Any that use `cg` for a card component should be left alone.

No new test is really needed for a local rename. A successful compile covers it. If there is any coverage of the edit-deck page, it should still confirm that a god already in the current deck gets `SetColorGray()` applied on every page-building path, and that other gods do not. A quick manual check that opens the god page and pages through it would show the same dimming as before.